The movement scripts, TimedDoor1 among them, copy transform.position into temporary locals just to read the y coordinate once. The copies add clutter and make the height checks harder to read. The goal is a tidier script whose door behaviour stays exactly the same.

In TimedDoor1's Update, the Activated branch adds 1*Time.deltaTime to timer. It copies transform.position into objPos only to compare objPos.y against MaxHeight. The else branch makes a second copy, objPos2, to compare against NormalHight. Both copies are taken before any write in their branch, so reading transform.position.y directly in each condition gives the same value. The multiply by 1 does nothing. Movement stays at UpSpeed*Time.deltaTime, so the door keeps its per-second speed and still holds still while paused. I keep the NormalHight spelling, because renaming a serialized field could break values already set in the inspector.

The same copy-then-compare pattern shows up in ButtonTimedDoor1, DescendingPillar, ButtonGlassCase and BulletColor, so I inline those too. I also drop the stray inner braces in FP_Shooting. A check should confirm the door still rises to MaxHeight, returns to NormalHight, and that timer advances the same way.